The order list's date filter wrongly leaves out orders dated on the start day. An order dated a month back, which is the start picker's date, disappears if the picker's time of day is later than the order's. The start bound should include that whole day.

The start picker on FrmList sits a month back, but it carries the current time of day. The query probably passes that full value, so an order whose BXA06 is midnight on that day falls just below the bound and is dropped. The list test misses this because every order it makes is dated now. I will compare the start bound by date alone, not nudge the picker's time, so any time of day on the start date counts. The payment screen has the same kind of filter. Its test now backdates an order the same way, so that screen's query probably needs the same date-only fix and should be checked.

In the test, I set the open order's BXA06 to a month before today with date_sub on curdate(), which gives midnight, the hardest case. I then set the end picker to yesterday and query. That excludes the orders made today and should leave only the backdated one. The grid should hold two rows: the header, which is why the count used to be 1, and the open order at row 1, found by its ID.